When field event packets are decoded, the source process ID comes out wrong. It is not the upper 16 bits of the packet's combined version word, so messages are attributed to the wrong sender. Serializing a field event also fails or writes past its slot when the terminal string is null or longer than its 16-byte field. Decoding should report the correct source. Serialization should accept any terminal value and always produce a null-terminated 16-byte field.

Both constructors that take a `NetworkPacket` (`FieldEventTemplate` and `CadFieldEvent`) read the destination ID as `verison & 0xFFFF`, so the word probably packs source in the high half and destination in the low half. The source, though, is computed as `verison / 16`. That shifts by only four bits, so the cast to short keeps a mix of both halves. Changing it to `>> 16` makes it mirror the destination mask. The fix is needed in both places, and I should check whether any other packet type in the project repeats the `/ 16` mistake. A test should build a version word with distinct high and low values and confirm each ID round-trips.

In serialization, the terminal is written with `Encoding.Default.GetBytes(_Terminal, 0, _Terminal.Length, bytes, currentOffset)`. That throws on null and writes however many bytes the string encodes to, which can spill into the fields that follow. It also uses the character length, not the encoded byte length. I plan to encode to a temporary array first, treat null as empty, and copy at most 15 bytes so the existing terminator at offset 15 is always preserved. Tests should cover a null terminal, an exactly 15-byte terminal, and a long terminal. In each case the next field must be left intact.